In the Valvovo map, the camera view covers only the upper half of the screen, and a menu sits below it. Touches that start on that menu still reach the map: holding, swiping or tapping on the menu pans the camera or opens a point of interest. A finger that starts on the menu should do nothing to the map, even when it slides up into the view. Centering on a point should put it in the middle of the visible camera view, not the middle of the whole screen.

Right now TouchManager takes every entry of Input.touches and builds gestures and taps from all of them. It never checks where a finger came down, so a tap or drag on the menu under the camera view is handled like one on the map. The fix is to read the camera's pixelRect each frame. When a finger begins outside that rect, I record its fingerId in a set and leave it out of gesture and tap handling for as long as it stays down, including after it slides into the view. When a touch begins inside the view, I remove its id from the set, since ids get reused. I clear the set wherever mStarts is cleared. If every touch is filtered out, I return early. Testing only the current position would be wrong, because a drag that starts on the menu and ends on the map would then pan it. CameraManager builds its screen rect for centering from RectView times pixelWidth and pixelHeight, but it ignores the pixelRect offset. Adding cam.pixelRect.x and y fixes the centering.

In the Valvovo tests I check that the YouAreHere point and the ridge_trail coordinates project to (540, 1440), within 1 pixel. I also check that a hold, a drag toward the map and a tap, all starting at y 480, leave the camera position unchanged and produce no logs. A tap at (540, 1440) should still navigate to the summit. The itinerary pin test also has to place the camera so that the pin sits under the view, on the menu.